The debug page gets the player ID through a long, fully qualified generic singleton accessor. This reads differently from how the rest of the code reaches the player handler. The line should fetch the player ID through the handler's own instance access. What the debug text shows must not change.

In AddTextStringsToList, the debug page builds three text entries. The PlayerID entry reaches the handler through Core.Utils.MonoSingleton<PlayerHandler>.Instance. That spells out the base class and its namespace just to get the singleton. PlayerHandler probably derives from MonoSingleton<PlayerHandler>, so the inherited static Instance can be reached as PlayerHandler.Instance. That resolves to the same member and returns the same object, and it is shorter and says what it means. I should check that PlayerHandler does not declare its own Instance that would hide the base one with different behaviour. If it does, the shorter form could return something else.

The Editor Version entry still qualifies Core.Utils.Application. That name has to stay fully qualified, because Unity's own Application is in scope and the short name would be ambiguous. So I keep the change to the single PlayerID expression. Nothing else in the file needs to change. A check only needs to confirm that the PlayerID line prints the same ID as before.